When the player solves the last puzzle and taps Next, the game should start over at the first puzzle and not go past the end of the list. Today the saved index keeps growing past the last answer, so the next level cannot load correctly. Finishing every level should loop back to level 0 and its picture.

NextQuestion reloads currentQuestionIndex from PlayerPrefs with "currentQuestionIndex", whatever EndQuestion or SelectLevel.Select stored there. After the final puzzle, EndQuestion's increment probably pushes the saved value to answerList.Count. NextQuestion then uses it as-is for levelText and SetImage, so the index is out of range for the puzzle list. The smallest fix is to wrap the value at the point where it is read, taking it modulo answerList.Count. That way every path that stores the index is covered, including any stale values already saved, and EndQuestion and the level-select code need no change. It does assume answerList is not empty. I still need to check whether anything else reads the stored index without going through NextQuestion.

I'll extend the next-level test. After solving through all the levels and tapping Next each time, the Level text should read "0" again and Picture0 should show the first puzzle's image.